The Builder panels and the RssManagement.IPanel contract still type their run source as IPerformItems. BacktestResult and the other sources are meant to be treated as an Indicators.IScriptRuntime. The panels should accept and store that runtime type, and their event handlers should take it as the sender, so the position, history, orders, order-book, print and performance panels stay compatible with it.

Today BuilderPositionPanel exposes CurrentPerformItems as IPerformItems. Its OnClosedPosition and OnPositionMessage handlers take an IPerformItems sender, and RssManagement.IPanel declares the property with that type. BacktestResult implements IPerformItems directly. The shared abstraction is meant to be Indicators.IScriptRuntime, so every panel's property, backing field and handler signature has to move to it together. If I changed only some of them, the IPanel implementations and the event subscriptions would stop matching. I keep the property name CurrentPerformItems so that callers and the IPanel contract only see a type change. The handler bodies stay as they are, including the direct-market-access check in OnClosedPosition.

The same retyping applies to the fields in the partial designer classes, FilteredTradeSource.PerfItem, SelectedResultInfo.PerformItems, the virtual and override pair in AccountPerformancePanel and PerformancePanel, and the local variable taken from accountsData.Item. The event delegates the handlers subscribe to probably need their sender type changed too, and I still need to check those. A test should set a BacktestResult as CurrentPerformItems on each panel and confirm that position, trade and order events still reach the right rows.